When reading invoice lines, a row whose second column is exactly 合计 (the totals row) is skipped like any other label row. It never reaches the end-of-items check, so parsing runs past the totals. That row should end the item list.

Right now, inside the row loop, I build col1 from lines[i][1] with spaces removed. Any row whose col1 is empty, or starts with 合计, 价税合计, 备注, 销货名称, 地址, 申请人 or 代开增值税, is skipped with continue. Those skips come before the end checks further down. So a plain 合计 row is swallowed by the StartsWith("合计") test and never reaches the check meant to stop on it. Whatever follows that row can then be treated as more items.

I don't want to drop the 合计 prefix test, because longer labels that start with 合计 still need skipping. I'll narrow it instead: skip only when the raw lines[i][1] is not exactly 合计. I compare against the raw cell, not col1, so a cell like "合 计" with inner spaces still gets skipped. That is a narrower case than "exact after removing spaces", and the comment should say it precisely. Tests should pin three things. A raw 合计 cell now reaches the end check and stops item parsing. Other 合计-prefixed labels and 价税合计 are still skipped. A spaced "合 计" is still skipped.